Saving the login (user name, password and server URL) and loading it back does not work: the saved values do not come back on the next load. The remembered login should round-trip, with the password still stored encrypted rather than as plain text.

UserSettings derives from ApplicationSettingsBase and reads and writes its values through string keys held in APPSETTINGS_USER, APPSETTINGS_PASSWORD and APPSETTINGS_URL. Those keys are "user", "password" and "url". ApplicationSettingsBase registers each setting under its property name, though, and those names are User, Password and Url. So lookups with the lowercase keys probably never reach a registered setting, and the login is never stored or returned.

The code offers two fixes: rename the properties, or change the key strings. I am changing the key strings to match the existing property names, because the properties are what callers use. I am also updating the doc comment so it says the keys must equal the property names. The comment already warns that renaming a key loses values saved under the old name. That probably costs nothing here, since the lowercase keys likely never saved anything. The test should save a LoginModel through ConfigurationService and load it back, and check that User, Password and Url all match. It should also read UserSettings().Password directly and check that the stored value is non-empty and does not contain the plaintext password.